The child-tracking fields on data nodes are misspelled as "chidren" (chidrenCount, chidrenNumberMax) in both the V3 and V4 data and XML node code. The typo makes the code harder to search and read. Rename them to the correct spelling everywhere, with no change in behaviour.

In the V3 XML node, the children-count method uses chidrenCount set to UInt32.MaxValue as a marker for "not yet counted". When it sees that marker, it scans the Items directory for entries matching "V???????.*". It parses the seven-digit number after the V, tracks the highest value in chidrenNumberMax, and counts the entries. It increments the maximum once if any entries were found, then returns the count. The protected fields are declared in the V3 and V4 DataNodeBase classes and are used by the XML subclasses. The misspelling is only cosmetic, but it appears in every place the fields are touched.

I'll do a pure rename of both fields to childrenCount and childrenNumberMax. I'll change the declarations in both base classes, the V3 scanning method here, and the V4 counting, GetChildren, add-child and CreateChildEmpty code. I won't leave a compatibility alias, since the fields are protected and every user should be inside this solution. I still need to grep for any leftover "chidren" uses so the build succeeds. The initial values, the MaxValue sentinel check and the increment logic all stay as they are. Existing tests should keep passing, and a successful compile is the main check.